The hand-pointer bobbing coroutine keeps its cached base position in a local named `pos2`. Next to `pos`, that name says nothing about what the value is, so the lerp is hard to read. Please give it a name that says it is the hand's resting anchor. Behaviour must not change.

The coroutine looks up the hand's base anchored position in m_HandBases. If the RectTransform is missing, it stores the current anchoredPosition there. It then builds `pos` by adding _shift to that base. In the loop it lerps between `pos` and the base, using _curve to shape the timer when a curve is supplied. The base sits in a local called `pos2`. Next to `pos`, a reader can't tell which one is the shifted point and which is the rest point. That matters because the lerp goes from the shifted position back to the base.

I'm renaming the variable to `startPos` everywhere it appears: the TryGetValue out-parameter, the dictionary write-back, the computation of `pos`, and the Lerp call. This is purely a rename inside the method, so it needs no other edits and changes no behaviour. A test is hardly needed. At most I'd check that the hand still oscillates between its base and base plus _shift.